The strand-orientation enum member that was called POS has been renamed to DIR. This control still compares BLAST HSP query and subject strands against the old name, so it no longer builds. It needs to follow the new name while keeping today's colouring and query-inversion behaviour.

This control uses the forward-strand value in two places. The constructor asks BlastHspElement.GetBrushForHsp for a background brush, passing whether both QStrand and SStrand are positive. The inversion logic sets ToInvertQuery to false only when both strands of FirstSelectedBlastRes are positive, and to true otherwise. Both places reference ORI.POS, which no longer exists once the enum member becomes ORI.DIR. Other files are being brought in line with renamed types and members at the same time, such as the CSV writer and the serialization helpers.

The fix is to swap the name and keep the meaning. I keep both conditions as they are, requiring both strands to be direct, rather than rewriting them as checks against the reverse value. If ORI has other members, such as an unknown strand, a negated check would change which HSPs count as forward. The existing comment about inverting the query still holds.

I should search the rest of the project for any remaining ORI.POS uses. A test should confirm that a DIR/DIR HSP gets the forward brush and is not inverted, and that mixed-strand HSPs are still inverted.